The logo's scale-up ends on a size slightly too big: its corner, 250 pixels out, lands past the 288-pixel limit from the centre. The final scale should be the largest one that still fits, so the logo never overshoots its bounds.

The sizing is a bisection between a lower bound f1 and an upper bound f2. When the step count runs out, it takes f2, the bound that was still too big. The test encodes that behaviour. It checks that the scale, divided by e^-0.1 to undo one animation length of decay, falls between 1.152 and 1.152 + 1/256, which is 288/250 or just above it. The fix, probably in animScript along with the similar SpriteSizeBetween1, is to keep f1 at the last step, since f1 is the largest value known to fit. I prefer that to adding a margin or stepping further, because it keeps the same number of steps and precision.

The test then has to reverse its bound. The scale should lie in [1.152 − 1/256, 1.152], so it reaches 1.152 at most and comes within 1/256 below it. I will also update the comment to say "below". The test still checks that the scale is zero on the first frame.